Several call sites store a value in a local variable that is used only once, on the very next line. Examples are the message box button choice and the command parameter arrays. These throwaway locals add noise. Inline them so the code reads more directly, without changing behaviour.

In this page's handler, a MessageBoxButton local is set to YesNo and used only once, when MessageBox.Show is called. The result is then switched on. The variable names nothing that the enum value doesn't already say. I'll pass MessageBoxButton.YesNo straight into the call. The caption and text lookups stay as they are, including the comment that SelectSingleNode may return null. The same pattern shows up elsewhere, so I'm cleaning it up across the project in one pass. That covers the ManagementEventWatcher query, the voltage calibrate result in its if, the margin converter's Thickness and its ConvertBack num variable, and the byte parameter arrays passed to comm.CMD.

Each local except ConvertBack's num is read once, num only holds margin.Left, and nothing between its assignment and that read could change the outcome, so inlining keeps the evaluation order and the values the same. I'm not touching the reply checks. SendReset and the password calls still return null on a missing or wrong-length reply. The radio, motor and voltage calls return false. A test should confirm that the Yes/No prompt still branches as before and that each command sends the same bytes.